The UI manager no longer matches the rest of the project. Its HUD, menu and window checks refer to range-marker names on the menu-type enum that are probably no longer what the enum uses, so this code likely fails to build. Callers also have to pass a boss name or a hide callback when they have none to give. I want the manager to build against the current names, to sort UI types into HUD, menu and window exactly as before, and to let those arguments be left out.

IsHUD, IsMenu and IsWindow sort an EMenuType by comparing it with marker values. HUDs lie strictly between HUDBegin and MenuBegin, menus strictly between MenuBegin and TopMost, and windows strictly above TopMost. The markers themselves fall into no channel. Other files in this round rename enum members (ECameraShake, ECombatEventType, EFloatingTextType), so the menu-type markers are probably being renamed to FlagHUD, FlagMenu and FlagWindow too. I still need to confirm that in the enum's definition. Keeping the old names would not build, and re-aliasing them would only leave two names for one value. So I swap in the new names and leave the operators exactly as they are: strict greater-than and less-than, with no upper bound on windows. The block comment gets the same names so it doesn't describe markers that no longer exist.

The other part is convenience for callers. SetAgentForBossHUD takes a bossName int. ShowInteractionTip and ShowTip take a hideCall Action. BaseAgent.BeAttack is getting defaults for its trailing parameters at the same time, so I match that style here: bossName defaults to 0 and hideCall defaults to null. What 0 means to BossHUDCtrl is unclear, probably "no name", and I need to check how the HUD treats it. A null hideCall is only safe if the tip windows test it before invoking it. The delegate bodies need a look for that, otherwise a tip with no callback would throw when it hides.

Callers that already pass every argument need no change. Existing overloads could now clash with the shorter call forms, so I'll search for any with matching names. A test should check that each marker and its nearest neighbours land in the same channel as before. It should also check that a boss HUD set with no name, and a tip shown and hidden with no callback, both work without errors.